The text rendering of SilsAssemblyComponentPhase, used by both its debugger display and ToString, goes through a formatting entry point that the rest of the runtime is moving away from. Both should use the standard top-level string formatter, keeping their current format strings and output.

Right now the debugger-display helper builds a PrintfFormat from "%+0.8A" and passes it to PrintfModule.PrintFormatToString. ToString does the same with "%+A". In both cases the formatted function is then invoked on this. The formatter that matches F#'s plain sprintf is ExtraTopLevelOperators.PrintFormatToString. SilsProductionCommit.ToString is being moved to that entry point too, so I am switching both call sites here to it. I am leaving the format strings and PrintfFormat type arguments exactly as they are. That includes the debugger variant's fifth argument being string while ToString uses the record type.

I am not touching the PrintfModule.PrintFormatToStringThen calls in the diagnostics code. There it is called with only a format and no continuation, and it stays put. Other records that still call PrintfModule.PrintFormatToString probably need the same change, and I still need to check for them. A test should pin ToString's "%+A" output and the 0.8-precision debugger string, so any rendering change shows up.